When I ask for the point at a given distance along a path, the result gives only the point and the index of the segment it lies on. To orient something at that spot, such as a label, an arrow or a symbol, callers must look up the segment's endpoints again and work out its direction themselves. The result should also report the direction of the path at that point, in radians from the X axis, so callers can use it directly.

The distance-walking routine has three ways to return. If the distance is at or before the start of the path, it returns the first vertex with segment index 0. A single-vertex path is rejected only when the distance is beyond the tolerance. While walking, it interpolates on the segment that contains the distance and reports index i - 1. If the distance runs past the end, it clamps to the last vertex and reports index liCount - 2. Each branch already knows which segment it is on, so the simplest approach is to set a new Angle property on the result object in each branch. I'll compute it with Atan2 of the segment's dy and dx. That is cheaper and less error-prone than making every caller recompute it from SegmentIndex.

Edge cases: in the start branch a single-vertex path has no segment, so I only compute the angle when liCount > 1 and otherwise leave it at the default 0. The end branch uses the last segment, which matches the clamped SegmentIndex. In the interpolation branch I reuse lfX0/lfY0/lfX1/lfY1. A zero-length segment would give Atan2(0, 0) = 0, and I still need to check whether the loop can ever pick one. Callers that place oriented items probably need updating to read Angle. Tests should pin the angle at the start, in the middle of a segment, past the end, and for a one-point path.